Creating a ButtonItem under a ButtonGroup does not add it to that group's button items, so new buttons never appear in the group. Copying a ButtonItem also loses its menu macro reference. New items should land at the requested index, or be appended when the index is out of range.

Right now the ButtonItem constructors only pass data to the base class. The main constructor hands over the parent and the macro's ElementID, and the copy constructor passes only the parent. Neither one touches parent.ButtonItems, so the group's collection stays empty unless a caller adds the item by hand. I want the main constructor to register the item itself: insert it when index is greater than -1 and less than Count, otherwise add it at the end. Note that an index equal to Count therefore appends. The copy constructor should chain to the main constructor with buttonItem?.MenuMacroReference, so it keeps the macro and registers the same way. A null source then gives a null macro, which the base call already handles.

That registration goes through the ButtonItems property, but every ButtonGroup constructor only sets the _buttonItems field. I'll assign the same new ButtonItemCollection to both in all three constructors, so the property is never null when items are added. It is probably worth checking whether other ButtonGroup code reads the field or the property, and whether any caller already adds items manually, since that would now insert them twice. Tests should cover insertion at a valid index, appending for -1 and for out-of-range indexes, and the copy keeping MenuMacroReference.